The DBME field checks report errors through enum members with opaque three-letter names such as awv, aww, awx and awz. Nobody can tell from the code which documented DBME error code a check raises without looking it up elsewhere. Comments that mention these names are just as hard to follow. I want every DBME error number in the field checks named after its numbered DBME error code, with the comments updated to match. Each check must still raise exactly the same error under the same conditions. This is purely for readability and to make the checks easy to match against the specification.

In this file the checks work as follows. The list check against ERLBT_ZCHN_010 accepts only "J" and "N" and reports awv. When the trimmed person group equals KURZFR_BESCH, a string comparison with MELD_ENDBESCH on feldDSMEGd reports aww. Under a single isPruefbar guard on feldDSMEPersgr that covers both awx and awz there are two more checks. If meldeart is MELD_UNSTAENDBESCH, the person group is compared with UNSTAEND_BESCH and reports awx. If meldeart is in MELD_N_STORNIERUNG, a not-in-list check of nationality against UNZLG_LAENDER_018 reports awz. Nothing about these names ties them to a code number. Only the constant suffixes hint at it: 010 for the "J"/"N" list and 018 for the country list. The other sibling check classes have the same problem, with names like axt, azb and bbt.

The mapping I'm using is awv to DBME010, aww to DBME012, awx to DBME013 and awz to DBME018. For the two with constant suffixes it agrees with them. For aww and awx I take it from the error-code table. I rename the members themselves rather than add aliases or explanatory comments, because aliases would leave two names for one error. Comments would drift again. This means the enum definition and every check class that uses these members have to change together. The other DBME check files do not yet follow the DBMEnnn pattern either. Some places I still need to check: anything that relies on the enum member's name rather than its identity. That could be configuration that disables specific error numbers, message lookup or serialized output. If any of those uses the old names, they need updating in the same step.

Behaviour must stay identical. I change no condition, comparison or guard. The combined isPruefbar call keeps listing both renamed members in the same order against the same field. The comment above it refers to awx and awz by name, so I rewrite it with the new names. Otherwise it would point at identifiers that no longer exist.

Tests should pin down that each check still fires under its existing condition and now reports the new member. A value other than "J" or "N" should yield DBME010. A person group of 202 with a non-matching feldDSMEGd should yield DBME012. An unsteady-employment reporting reason with the wrong person group should yield DBME013. A cancellation-type reason with a listed nationality should yield DBME018. A test should also confirm that disabling either DBME013 or DBME018 still affects the shared guard the same way it did before. The build itself will catch any reference to an old name that I miss.